Comparing two OmContainer objects with the Compare extension reports them as different whenever their DataTags are separate collection instances, even when both hold the same tags. Containers with matching name, config, base container and tag ids should compare equal, and the PsrClientLayer extension's Compare should agree.

Today Compare checks container.DataTags != containerToCompare.DataTags. Unless that collection type overloads the operator, this is reference inequality. Two containers loaded separately, or a container and its copy, almost always have distinct tag collections, so Compare returns false even when the tags match. The PsrClientLayer Extensions Compare has the same check and needs the same fix.

I keep the reference check as a shortcut: same instance, or both null, still counts as equal. Otherwise, if exactly one side is null they differ. If both are present I compare the TagId sequences in order with SequenceEqual. Matching only on TagId fits the doc comment, which says the comparison leaves out items. It is order-sensitive, so the same tags in a different order count as different. I mention the tag-id rule in the summary. Tests should cover distinct collections with equal ids (equal), one side null (not equal), differing ids (not equal) and reordered ids (not equal).